Several web forms call ToString() on values that are already strings, such as a control's Text property. This is redundant noise that makes the code harder to read and review. Clean up these needless conversions across the modules without changing behaviour.

In this form, dtpDate.Text is already a string, yet two places call ToString() on it. One is where strToDate is filled before its day, month and year parts are sliced into sDate. The other is where strServiceID is set before the year-mode branch. String.ToString() just returns the same instance, so the call adds nothing. Dropping it leaves the value passed on unchanged. The other modules have the same pattern on TextBox, Label, LinkButton and table-cell Text values, and I am cleaning those up together.

One edge case: if Text were null, ToString() would throw and the bare property would not, so a null would get further before failing. Control Text properties normally return an empty string, not null, so this probably never comes up. No new test is needed. Existing behaviour around the date parsing in fncLoadData and subAddNewNhapLuyKe should hold as before.